The force calculations read node positions through ISegmentMetrics accessors named Minimum, Maximum and Threshold. The code treats them as x, y and z, but the names do not say so. Position components should be read and written under coordinate names, so the physics code says what it means.

In EdgeSpringForce, the spring term takes the offset between the two endpoints as otherPosition.Minimum() minus position.Minimum(), and does the same with Maximum and Threshold. It then combines the three into a Euclidean distance. The code uses these three values as the x, y and z components of a vector, but the names suggest a range or a cutoff. Anyone reading this has to work out that Threshold means z. The same pattern shows up in the repulsion force, the group and partition stages, and the square-root force model. The weighted calculator is worse: it writes the scaled x back through SetDepth, y through SetWidth and z through SetHeight.

I want every component access to go through X, Y and Z, with SetX, SetY and SetZ for writes, in every call site in one change. A few aliases would leave two vocabularies side by side. The arithmetic, the order of the subtractions and the 0.001 skip for near-coincident endpoints all stay the same. A test should check that the spring and repulsion forces produce exactly the same vectors for known positions, including coincident ones. Other places that use these accessors still need a look.